Each character's items can already be kept in a per-character inventory split by item kind, but nothing owns those inventories by character. The game also never learns when an equipment upgrade finishes on the server unless the player happens to look. I want one long-lived place that keeps every character's inventory and the pending sell selection. It should quietly ask the server, for each character in turn, whether an upgrade has finished, stop asking once one has, and show finished results one at a time in the order they arrived.

Today this file holds only the data classes. Inventory maps item UIDs to items for one item kind. CharInventory builds one Inventory each for Weapon, Armor, Accessory and Etc and keeps a hand-maintained Count. Both classes work, but nothing above them holds an inventory per character, tracks a sell selection, or deals with upgrade results. Those concerns belong to a game-wide manager, not to the item containers. So I'm moving Inventory and CharInventory unchanged into their own file and making this file the manager: a Singleton that survives scene loads via DontDestroyOnLoad.

The manager keys a dictionary of CharInventory by character ID. Inven exposes that same dictionary, assigned in Init. CreateInventory leaves an existing entry alone, so calling it twice doesn't wipe a character's items. GetInventory has two forms: one takes an explicit ID, the other uses the current character's index. Either can return null, so AddItem checks for that. Release clears the inventories, the sell list and the queued results, and stops any coroutines.

For upgrade results I considered polling both characters back to back on a timer. Instead the coroutine sends one check, and each reply drives the next send. OnReceiveCheckCompleteItem steps m_CharSlot between 0 and 1, so the next request goes to the other character. After two replies without a completion it resets m_CntSend and returns. The coroutine's next pass, once its current wait ends, then starts a fresh round. This keeps only one request in flight at a time. A completed reply increments m_CntCompleted, which is always above zero afterwards, and calls StopCheckCompleteItem. That clears CheckCompleteItem, so StartCheckCompleteItem does nothing until the flag is set again. StartCheckCompleteItem also refuses to run while IsAlert is set or a coroutine handle already exists. The loop ends by itself when the equipment inventory UI is active, because there is no point polling while the player is looking at the items. ClearInven stops coroutines and nulls the handle, so polling can restart later.

Finished results queue in m_ListComplteItem. AddCompleteItem rejects the same object and also any entry with a matching strUID, because the server may send a fresh Equip for an item already queued. If the finished item's Location is Inventory, the method also turns CheckCompleteItem off. ShowCompleteItem only displays the head of the queue through UI.ReinforceResult. RemoveResultItem pops it after the player has seen it. If an item in the sell list is sold, RemoveFromSellList drops its queued result. It collects the matching indices, sorts them and removes them from highest to lowest so the positions don't shift mid-loop.

Other code has to follow. Callers that built CharInventory directly probably now need to go through the singleton. The network layer needs a Send_CheckCompleteItem and must route the reply into OnReceiveCheckCompleteItem. The UI must expose EquipInven and ReinforceResult. I still need to look at each of those places. TestCreateInvenData is only a helper for seeding a single item for Lexi or Sherin.

Tests should cover these behaviours:
- CreateInventory is idempotent.
- AddItem returns false for an unknown character.
- AddCompleteItem drops duplicates by strUID.
- Show followed by Remove walks the queue in order.
- RemoveFromSellList removes every matching result without skipping.
- Two incomplete replies reset the send counter.
- A completed reply stops polling.
- The slot index alternates 0, 1, 0.